Disposing the event providers for the analyzer, WebRTC and compression COM events does not release anything. Dispose currently just suppresses finalization, so any event subscriptions stay advised on the COM connection point and the connection point itself is never released. Subscribers that dispose a provider expecting cleanup keep receiving callbacks, and the COM object and its sinks stay alive longer than they should. Disposing any of these three providers should detach every registered sink, release the connection point, and leave the provider in a clean state, also when other threads are touching it at the same time.

Each of the three event-provider classes (for IMIAnalyzerEvents, IWebRTCEvents and IMICompressionEvents) keeps an m_ConnectionPoint and an m_aEventSinkHelpers list of sink helpers, each holding an m_dwCookie from its Advise call. Dispose today does only GC.SuppressFinalize(this). Suppressing finalization without any cleanup is the worst case: any finalizer that might have released the connection point is turned off, and nothing else does that work. Advised sinks remain connected and the COM reference is never released.

I make Dispose do the teardown directly. It takes the lock on this, since the add and remove paths probably synchronize the same way (that still needs a check). While holding it, Dispose unadvises every helper's cookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. I use Monitor.Enter with a lockTaken flag inside try/finally so the lock is released only if it was acquired, even when Unadvise throws. The null check on m_ConnectionPoint makes a second Dispose call a no-op, and it also covers a provider whose connection point was never set up. GC.SuppressFinalize stays at the end. I repeat the same body in all three classes instead of adding a shared helper, because each helper type is distinct and the classes are otherwise independent.

One edge case: once m_aEventSinkHelpers is null, any later add or remove call on a disposed provider could dereference null. I need to look at whether those methods recheck m_ConnectionPoint first and initialize lazily. A test should advise a handler, dispose the provider, and verify that Unadvise was called with each cookie and that the handler gets no further events. It should also check that calling Dispose twice does not throw.